The release path for IFCFileWriteOptions is hard to read. `ReleaseUnmanagedResources` declares a variable and assigns it on a separate line. It also copies the same pointer into extra locals that add nothing: one before destroying and deleting it, and others before handing it to the discarded-objects hospice. I want the method written plainly, so a reviewer can see the ownership logic at once. Its behaviour must stay exactly the same.

The method loads `m_pOwnedObject` into `@object` and returns early if it is null. On the disposing path it copies `@object` into `nativeObject`, then calls `DestroyIFCFileWriteOptions` and `delete` on that copy. On the finalizer path it checks that `GetRevitApplication()` is non-null, then stores the application and `m_pOwnedObject` in `application` and `proxyLink` before calling `DiscardIFCFileWriteOptions` with the hospice. All of these locals are aliases with no other purpose. I will declare `@object` with its initializer and pass `@object` directly to the destroy and delete calls. In the discard call I will inline `GetRevitApplication()` and `m_pOwnedObject`. The method already calls `GetRevitApplication()` twice, once in the check and once to fill `application`, so inlining it keeps the same calls. I must not move destroy after delete; the comment says destroy must come first. `m_pOwnedObject = null` stays on both branches.

The sibling wrappers (read options, model options, EDMSelect, aggregate iterator) get the same edit so they stay consistent. The behaviour to pin down in tests: dispose calls destroy then delete once, finalizing without an application drops the object, and releasing twice does nothing.